In the bill printing report, party grouping is wrong. A row that shares either the code or the name with the previous row is folded into the previous party. Its amounts end up in the wrong party's totals, and no new heading is printed. Each change of code or of name should start a new party with its own heading and totals.

Opening balance rows are also placed on the wrong side. A negative opening balance carried in the debit column should appear as a positive credit with zero debit.

Right now a new party block starts only when the CodeNo differs from PrevCode and the PartyName also differs from PrevName. Two parties that share a name but have different codes merge into one block. So do two parties with the same code and different names, and the totals accumulate across them. The comment above the check describes that behaviour as intended, but it is the bug. I want the condition to be an OR, so a change in either field triggers the party total row and a fresh heading.

While reading the heading block I notice that PrevCode and prevpName are updated there, but PrevName, which the condition compares against, is not set in that block. I still need to check where else PrevName is assigned. Once the check becomes an OR, a stale PrevName would make every row look like a new party. So I set PrevName from prevpName alongside PrevCode. The comment above the check gets rewritten to match.

The opening balance branch relabels the row as "Bill No Op. Bal." and then tests whether credit is negative. If it is, it moves the absolute value into credit and zeroes Debit. A negative opening balance probably sits in the Debit column, though, which is what the intent of zeroing Debit suggests. So the test and the absolute value should both read Debit, and the comment should say "negative debit". The else branch, which forces credit to "0", stays as it is.

Tests should cover several cases:
- Two consecutive parties with the same name and different codes, which must produce two headings and two totals.
- The reverse case, same code and different names.
- An Opening Balance row with a negative Debit, which must print as a positive credit with Debit "0".
- An Opening Balance row with a positive Debit, which must keep credit at "0".